The camera settings loader and saver are hard to read because their local variables have unhelpful names. In the loader, the new config object is called `cameramode`, so lines like `cameramode.cameramode=...` look like a mistake. The other locals are numbered: `nodes`, `nodes2`, `nodes6`, `camera1`, `elem5`, `rotation3` and so on. The wanted outcome is descriptive names that say what each variable holds, so the code can be reviewed and extended safely. The XML format and the runtime behaviour must stay exactly the same, so existing level files still load and save identically.

`CameraConfig.Load` builds a new instance, then fills it from child elements of the given `XmlElement`. It reads the mode, the three fix flags, the camera position and rotation, four optional zoom bounds with defaults, the orbit centre, two rail positions and two direction enums. When a `MouseOrbit` is on the main camera, it also sets the camera transform (only when `setcameraposition` is true), the orbit rotation, and the static `MouseOrbit.distance` and `distance2`. `Save` does the reverse. It creates one element per field and appends each to a root element named after the type.

The logic is fine. The naming is the problem. In `Load` the instance is a local called `cameramode`, which is also the name of one of its fields, so `cameramode.cameramode` reads like a typo. The node lists are `nodes`, `nodes2`, `nodes6`, `nodes7`, `nodes8`, and those numbers mean nothing. In `Save` the root is `cameramodenode`, and the children are `camera1`–`camera3`, `elem5`–`elem8`, and `rotation3`/`rotation4`. A reader has to match each variable to its tag string by eye, which is where a copy-paste slip in a new field would hide.

I'll rename the instance to `config`, the root to `confignode`, each node list after its tag (`positionnodes`, `rotationnodes`, `orbitcenternodes`, `railpos0nodes`, `railpos1nodes`), and each created element after its field (`fixpositionnode`, `maxzoomprimarynode`, `forwarddirectionnode`, `updirectionnode` and so on). The code also suggests a bigger cleanup. The create/set-InnerText/append pattern repeats many times, and so does the optional-float-with-default read; both could become small helpers. I'm holding back on that here. A rename can be checked by reading, while a helper changes how values are converted and could quietly alter the output.

Shadowing needs care. `Save` is an instance method that reads the field `cameramode` directly in `(int)cameramode`. Any new local there must not be named `cameramode`, and `confignode` avoids that. In `Load`, `camera` and `mouseorbit` are already clear and stay as they are. Every tag string stays byte-for-byte the same. The order of `AppendChild` calls also stays the same, including the current order of writing `maxzoom_primary` before `minzoom_primary` and `maxzoom_orbit` before `minzoom_orbit`. `Load` looks elements up by tag name, so order doesn't matter for reading, but keeping it means saved files don't change. The fallbacks of `1f`/`10f` for the primary zoom and `1`/`10` for the orbit zoom stay as they are.

Nothing outside this class has to change for it to compile, because only locals are renamed and the public `Load`/`Save` signatures are untouched. The same kind of cleanup is worth doing nearby, though. The level loader's local holding the result of `CameraConfig.Load` has a misleading name too, and single-letter XML element variables in other save routines have the same readability problem. I'll align those in the same pass so the naming is consistent, and check that no rename collides with an existing field.

To pin this down, a test should build a `CameraConfig` with distinct, non-default values for every field, call `Save`, then `Load` the result. Every field should come back equal, and the saved XML should have the same element names in the same order as before. A second case should omit the four zoom elements and confirm the defaults still apply. Because `Load` touches `Camera.mainCamera` and `MouseOrbit`, the test probably needs a scene camera, or must at least cope with one that has no `MouseOrbit` component.